In battles, common hits against a unit are almost always dodged. With the default dodge value of 500, every common hit misses, because dodge is read as a whole percent. Dodge should use the same hundredths-of-a-percent scale as crit, so the default means a 5% chance. Combat outcomes depend on this.

Today the dodge roll in FightUnit draws Rand(99) from SuperRandom. It uses the PVP_Battle stream when mBattleInfo.BattleType is Pvp and the Battle stream otherwise, then compares the result against the dodge stat. Rand(99) only produces small values, so dodge behaves as a whole-percent chance. The 500 field default is far above that range, which makes every common hit a dodge. The stat is meant to be in hundredths of a percent, like crit. Stretching the roll range to Rand(9999) in both branches fixes that. I prefer this to dividing dodge by 100 because dividing would throw away the finer granularity the stat already has. It also keeps PvP and PvE on their own random streams.

Changing the roll range changes how many draws of each stream map to which outcome. PvP replays or sync that depend on particular values may need a look. Any configured dodge values written as whole percents probably need rescaling. I'll also rewrite the comment so it states the new scale. A test should pin down that a 500 dodge yields about a 5% dodge rate. It should also check that a dodged hit still returns early, with no HP change, no hit event and no death check.